When the SIM-card send result has an empty or non-numeric first ID, parsing the status throws. The batch is then never marked in the database and only a log entry remains. Such results should instead be recorded as not sent, and the batch status updated.

Right now the status is computed by calling int.Parse on the first ID in ManyToManyResult. If that list is empty, FirstOrDefault returns null and int.Parse throws. If the ID is not numeric, it throws too. The refId lookup also dereferences FirstOrDefault() without a null check. In both cases the local catch only logs, so BulkUpdate and UpdateBatchStatus never run and the rows are left in their previous state. What I want is for a bad or missing ID to map to NotSend and for the updates to still go through.

I'll switch to the ToLong() extension, which probably returns 0 for null or unparsable input, so the "> 0" comparison falls to NotSend. I still need to confirm its behaviour on null. I'll also use a null-conditional for refId, so an empty list passes a null refId to BulkUpdate. I need to check that BulkUpdate accepts that. Using long rather than int also copes with IDs larger than int. Tests should cover an empty list, a non-numeric ID and a positive numeric ID, checking the status passed to BulkUpdate and that UpdateBatchStatus is called with Sent.